When a blasthole text import has a hole type that is not a number, such as "cut", the whole import fails on an unhandled conversion error. Instead, that row should be reported as a validation error and the user offered the chance to skip it, so the valid rows still come in. Material type has the same problem and needs the same handling.

Today the importer reads the hole type with Convert.ToInt32 straight on the cell text. The field is not in the list of fields that are checked as numbers, so text like "cut" reaches Convert.ToInt32 and throws in the middle of the import. Material type is converted the same unchecked way. I want to add stExportHoleType and stExportMaterialType to the numeric field list, so the existing validation catches bad cells and asks whether to skip the row, as it does for the other numeric fields. I also want the cell to go through LocalParse before Convert.ToInt32, so a value like "2.0" or a decimal is parsed with the file's separators and rounded rather than rejected. The 1 to 8 clamp and the zero-based storage stay as they are.

The test imports two rows, "2" and "cut", mapped to "Export hole type", and answers "OK" and "Yes" to the prompts. It should check that only T1 is imported with HoleType 1, that the message names row 2 and the invalid field "Export hole type", and that no transaction is left open afterwards.